The test fixtures that seed master data are breaking against the current database schema. Several inserts into FOT_RelatedUnit, FOT_Storage and a few lookup tables such as brand, brand small type and goods colour leave out columns the schema now treats as required. Seeding then fails and tests fail before they reach the behaviour they check. The fixtures should insert complete, valid rows so the suites run again.

In this file the seed helper inserts a supplier into FOT_RelatedUnit with only RelID, RelCode, RelName, HelpCode, OperateType, RebatesPercen and IsDeleted. The schema now probably requires RelFullName, RegionID and AreaID, so that insert fails and everything after it in the setup never runs. I'll add those three columns. RelFullName repeats the RelName text, and RegionID and AreaID both get 5030, the region and area value used elsewhere in the fixtures. I could relax the constraints in the test database, but then the tests would no longer match production, and I'd rather the seeds satisfy the real schema.

The same gap shows up across other fixtures, so I'll fix them together. Every FOT_RelatedUnit insert, whether built with raw SQL or the Insert helper, gets the three columns. FOT_Storage rows need StoTypeID, CompanyID, RegionID and AreaID. I'll use the test's own org id for CompanyID where one exists and 1 elsewhere. Brand, brand small type and goods colour rows need a HelpCode. I'm fairly sure 5030 and StoTypeID 1 are valid reference values, but I still need to check they exist in the test data. No new assertions are needed. The existing suites passing is the check, and any test still failing in setup points to a required column I've missed.